The data-access methods that fetch send-mail records and third-party payment modes can only look up one row by its AutoId. Admin list pages need to show these tables a page at a time, with a chosen set of columns, in a stable order. Without that, every list view needs its own query. Getting send-mail records should return a page of rows. Getting payment modes should do the same, and still narrow to one AutoId when one is given.

Right now GetSendMail and GetThirdPartPayMode each build a fixed "Select * … where [AutoId]=?AutoId" statement and bind AutoId as a parameter. So they return at most the matching row and ignore the entity's ColumnList, PageSize and PageIndex. The neighbouring Get methods (NavType, EmailConfig, Member, PayRecord and others) are being moved onto MySqlHelper.SqlBuilder with the entity's column list, page size, page index and a sort column. I am following that same pattern so the whole data layer pages the same way. GetSendMail becomes an unfiltered page sorted by [AutoId], run through RunSqlGetDataSet.

For payment modes I keep an optional filter. When tppm.AutoId is greater than 0, I pass " and [AutoId]=?AutoId" as the condition and keep the parameterised call. Otherwise I pass null and list everything. Callers that relied on GetSendMail returning one row by id still need a look. The column-list check probably rejects an empty ColumnList and now accepts "count(*)", so entities must set it. Tests should cover page size and index, the order by [AutoId], and the payment-mode filter with AutoId both set and zero.